Members whom an administrator has barred can still sign in through the default template's login page. They should be stopped with a message telling them to contact the administrator. Also, each verification code should be accepted for one login attempt only, not for repeated submissions.

Right now the login handler compares txtVerifyCode against Session["verifycode"] but never clears the session value, so the same code keeps matching on every later post until a new image is generated. I will read the code into a local, remove it from the session, and then compare. That way any attempt, right or wrong, uses it up. A second post without a fresh image then hits a missing session entry, and ToString would throw. The existing code has the same null risk, so I need to check that the image page always sets a new value before the form shows again.

For barred accounts, after member.Info returns the row, I will check drow["IsDenied"]. If it is true, I show the alert and return before the email-validation redirect and the sign-in that follows. Convert.ToBoolean will throw on DBNull, so I need to confirm the column has a default. Tests should cover two cases: a denied member gets the message and is not logged in, and reusing a code fails on the second try.